When the post-install step applies the tray scan area configuration file, it finds that file by asking for the entry assembly's location. Some hosts, such as a test runner, have no entry assembly, and the step fails there. It should find the file beside the application in those hosts too, so the post-install path can be run in tests.

The code builds the configuration file path from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). It then adds a Windows backslash and localConfigDependencySettings.TrayScanAreaConfigurationFile. In a normal run the entry assembly is the bootstrapper executable, so this resolves to the install folder. In a test host GetEntryAssembly() can return null, and the call then throws before HandleTrayScanAreaConfigurationFile is reached. I want the folder taken from something every host has. AppDomain.CurrentDomain.BaseDirectory is the application's base folder, which is the executable's folder in production. It usually ends with a separator, so I trim a trailing Path.DirectorySeparatorChar to avoid a doubled separator before the hard-coded backslash.

I keep the backslash join as it is, because the comment says the file is looked up with a Windows separator and the adapter probably expects that form. A test should enable ApplyTrayScanAreaConfigurationFile and check that the path passed to the local config adapter is the base folder, a single backslash, and the configured file name.